Two save routines in this serialization helper pass `objectToSave` through a redundant `(System.Object)` cast before handing it to the serializer. The cast adds noise and suggests a conversion is needed when it is not. Remove it, keeping saved output and behavior exactly as they are.

Both save paths currently call `Serialize` with `(System.Object)objectToSave`. In the first, a stream opened with `System.IO.File.OpenWrite(path)` is written to. In the second, an `XmlSerializer` writes to a `StringWriter`, and the resulting string is saved as UTF-16 through a `StreamWriter`. Both serializer `Serialize` overloads take an object parameter already, so a reference-typed `objectToSave` converts implicitly and the explicit cast does nothing. The cast is probably left over from an earlier parameter type and now only confuses readers.

I'm dropping the cast in both places and leaving everything else alone: the `using` blocks, the explicit `Close`, the UTF-16 encoding and the comment explaining it. If `objectToSave` is a generic type parameter or a value type, it gets boxed the same way either way, so overload resolution and output stay the same. That is still worth a quick compile check. A round-trip test would pin down that saving with each method and reading the file back gives an equal object, and that the XML file keeps its UTF-16 header.